The programmer classes for the V850 and AVR targets, and the shared code around them, carry clutter that makes every build noisy and the code harder to read. There are empty finalizers that do nothing. There are locals that are assigned and never read. There are redundant casts on literals and on values that already have the right type. There are status checks that return the same value on both branches. I want this cleaned up so that compiler warnings and code-analysis hints go away and real problems stand out. Behaviour on the hardware must stay exactly the same.

In V850SPI, the class declares an empty destructor, ~V850SPI. An empty finalizer does no work, but it still makes the runtime queue every instance for finalization, so it only costs something. AVRmicroSPI and AVRmicroJTAG have the same empty finalizer. I want to delete all three. The base class's own cleanup is a separate matter. The comment in Free says the handle is cleared so that "the finalizer does not close it again", which suggests the real finalizer lives elsewhere. I should still look at that class before relying on it.

TestLink copies clockDivisor into a local `divisor` that it never reads, so that local can go. ReadSignature tests whether V850_ReadSignature_SPI returned something other than FT_OK, returns ftStatus if so, and otherwise also returns ftStatus. Both paths give the same result, so the method can just assign and return the value in one statement. The AVR signature readers have the same pattern. The JTAG versions also allocate CMD and value arrays that nothing uses.

The casts are the part to read carefully. I can drop `(byte)0x00` in ProgEnd because a constant that fits is implicitly converted to byte. The `(byte)` around CheckSum can go only if CheckSum already returns byte. If it returns int, the assignment will not compile, so I need to check its signature. The same check applies to `crc` in the hex-file code. The `(uint)32` literal, `(int)Timeout` in Sleep, and the `(uint)(int)(IntPtr)` chain on OpenPort all depend on the declared types, and the compiler will tell me if any of those casts was actually needed. The `(uint)` around nByteRead + BlockSize is redundant only if both operands are uint. In Free I can drop the unused `ret` and still call CloseDevice for its side effect.

No byte sent on the wire should change. The checksum bytes stay what the comments say: 0x8F for the status command and 0xFF for reset. The control bytes, including 0xF0 for ProgEnd, stay the same, and so do the return codes. A useful test builds the Status and Reset frames and checks all five bytes. It should also check that ReadSignature still passes through whatever non-zero code the native call returns. The change also needs a clean build with fewer warnings.